The Sleep helper keeps its delay in a variable named as if it held seconds, while the value is actually milliseconds. A comment has to explain the mismatch. The name should state the real unit so readers are not misled when tuning the polling delay.

Sleep picks a delay from _syncStatus. It uses 200 when the status is Complete or Error, otherwise 100, and passes that value straight to Thread.Sleep, which reads an int as milliseconds. The local is named sleepTimeSec, which claims seconds. The comment above it exists partly to warn that the name is wrong. That is backwards: the name should carry the unit, and the comment should only explain the idle and busy split.

I'm renaming the local to sleepTimeMs and trimming the comment to state 200 ms when idle and 100 ms otherwise. I'm not switching to a TimeSpan overload, because a rename keeps the change minimal and carries no behaviour risk. The variable is local to Sleep, so nothing else needs to change. The values and the condition stay identical, so there is no behaviour to test beyond the existing build.